The anonymous inner class converter calls its helpers through meaningless names such as PatternMatchingHelperMethods._g113, _g112, _g118 and _g122, StringHelper._g1534, _g1584 and _g1590, and SourceTools._g1005 and _g1015. Anyone reading or debugging the converter has to jump to each definition just to learn what a call does. These helpers should carry descriptive names that say what they do: finding an opening or closing bracket, getting or removing leading whitespace, classifying a header line, and so on. Every caller across the project should be updated to match, and conversion output must stay exactly the same.

Right now the converter finds the start of a constructor's argument list, the start of a generic parameter list, the start of an indexer chain and the set of open scopes through helpers named only by numbers. The same is true of string utilities for leading whitespace, repetition, whitespace removal and finding the end of string and char literals, and of SourceTools calls that classify header lines, read method return types, detect initializer blocks and resolve base classes. The code works. It is just very hard to follow: the line that computes argumentsStart says nothing about scanning backward to a matching bracket unless you already know what _g113 means.

The need is readability, not a behaviour fix. I want each of these helpers to get a name that matches how it is used. _g113 becomes FindOpeningBracket, since every call passes an index at a closing character and walks back. _g112 becomes FindClosingBracket. _g118 becomes FindStartOfGroupChain, because it is used to trim a trailing indexer. _g122 becomes GetOpenScopes, which returns a Stack of BracketType. On StringHelper, _g1534 becomes GetLeadingWhitespace, _g1584 becomes Repeat, _g1590 becomes RemoveLeadingWhitespace, _g1554 becomes FindStringEnd and _g1574 becomes FindCharLiteralEnd. On SourceTools, _g1005 becomes GetHeaderKind, _g1027 becomes MethodReturnType, _g1015 becomes IsStaticInitializerBlock and _g1037 becomes ResolveBaseClass. JavaConstructConversion._g982 becomes RemoveBlock, because its callers then scan for lines marked "ignore".

I could put descriptive wrapper methods alongside the old names. That would leave two names for every operation and keep the opaque ones alive. A straight rename at the definition, with every call site updated, is cleaner and changes no behaviour. I am keeping the scope to methods whose purpose is clear from their callers. Names like _g149, _g997, _g1558 and Copyright_LorriVik_g981 stay for now, because I can't yet name them confidently. A wrong descriptive name would be worse than an opaque one.

Other files use the same helpers. JavaConstructConversion calls FindClosingBracket, GetLeadingWhitespace and Repeat. LineFormatting calls GetLeadingWhitespace, RemoveLeadingWhitespace, FindClosingBracket and FindOpeningBracket. The final-pass class uses several LineFormatting and Messages members. Every one of those call sites has to move in the same step or the build breaks. Nearby helpers with equally opaque names, such as the tracker's _g103, MainPass._g2117 and BlockHelper._g499, could get the same treatment in the same sweep. Since the shared helpers are presumably static methods resolved at compile time, the compiler will flag any caller I miss. I still need to check for reflection or string-based lookups, which the compiler would not catch.

The edge cases are about meaning, not code paths. The -1 sentinel for "not found" must not change. Callers check genericStart == -1, argumentsStart <= -1 and position == -1, and the rename leaves those bodies untouched. I also need to make sure a new name doesn't collide with an existing overload in the same class. StringHelper already has many members, so Repeat or CountChar might clash. I will check before renaming.

For tests, the existing conversion suite is the right guard: converted output for inputs with anonymous inner classes should be byte-for-byte identical. It is worth pinning a few cases directly. One is an anonymous class with generic type arguments, which exercises FindOpeningBracket on '>'. Another is an argument ending in an indexer and a call, for FindStartOfGroupChain. Others are an instance initializer block, which exercises IsStaticInitializerBlock and RemoveBlock, and deeply nested classes, where Repeat builds chained outerInstance prefixes.